The guild window's Towns tab and its stage-upgrade window have no test. Nobody checks that the tab counts the guild's towns, or that the next stage lists its town need. Nobody checks that a stage whose needs are unmet is refused without a request to the server. The play harness can also hang instead of failing when a login never settles or a run never finishes after its last step. Tests should fail with a clear reason instead.

Today the harness restarts `stepClock` on every frame while `account != null || loggingIn`. A login that never reaches the main page or a pop-up therefore never trips the `StepWaitSeconds` check. The timeout branch also only fires while `steps.Count > 0`. Once the last step is consumed with `endAfterSteps` set, the loop only ends if login has settled and `quiet >= QuietFrames` is reached. If that never happens, nothing reports it and the run just hangs.

My fix is to restart the clock once, where the account is taken and `loggingIn` is set. The login then gets one step's worth of time. I will let the timeout also apply when `endAfterSteps` is set and no steps remain, naming the step "(the last)" in that case. The message will say "the login did not settle" when that is the reason, ahead of the waiting-request and window-not-open causes.

The new test does the following:
- It opens the guild, picks tab 2 and checks that `cityNumber` shows the town count.
- It opens the stage window and checks that item1 reads Fort, item2 reads Keep, and the need line shows the towns count in red against 2.
- It presses `BeginUpStage` and expects the "does not meet this stage's needs" tip.
- It asserts no `/game/corps/start_up_grade` request is sent and the exit code is 0.